Several spots in the vine-wrapping code carry casts that do nothing: a long difference cast to double before it is divided by a double literal, a collider held as a base type and then cast back to BoxCollider at each use, and an object cast to UnityEngine.Object just to read its name. They make the age, block-test and name-lookup code harder to read and review. I want these casts gone, with every computed value exactly as it is today.

In the age helper, plant and lineage ages are computed as (double)(now - born) / 1e7 / dayLen. The subtraction is already done in long arithmetic before any cast. Dividing a long by the double literal 1e7 promotes it to double anyway, so the explicit cast changes nothing, whether for the result or for overflow. I drop it in both the plant-time and talretro_vw_born branches. The born > 0 and l > 0 guards and the -1 fallbacks stay as they are. In BlockedBy, the field value is read with "as BoxCollider" but stored in a Collider variable, and then cast back to BoxCollider to read center and size. Typing the local as BoxCollider from the start keeps the same null check. A non-box or missing value still gives null, and the function still returns null early. The two casts at the use sites go away.

In the other file, the name is read through a cast to UnityEngine.Object. If v's static type derives from UnityEngine.Object, v.name reaches the same property. I still need to check that v's type does not declare its own name member that would hide the inherited one, because then the meaning would change. The instance-name suffix trimming after '(' is not touched. This is a pure refactor. Tests should pin the numbers: a 3600 s plant age with an 1800 s day still gives 2 days, a missing stamp still gives -1, the test box centre and half-extents in BlockedBy match the old values for a scaled, rotated pose, and clone names still map to their prefab entry.